In OutlineRenderer.Start, the local variable for the newly created child is named gameObject. That shadows the component's own gameObject property, so it is easy to misread which object each line touches. Rename it so the intent is obvious. Behaviour must stay exactly the same.

Start creates a child GameObject called "Outline" and parents it to this transform. It sets an identity local position, scale and rotation so the child follows the object exactly. It then gives the child a MeshFilter that shares this object's mesh, and a MeshRenderer using the serialized material. The problem is only the name. A local called gameObject hides MonoBehaviour.gameObject, so gameObject.transform.parent = transform reads as if the object were being parented to itself. That misreading could lead someone to a real bug if they later tried to reach the owning object inside this method.

I'll call the local outline, matching the name it is given at creation. That is clearer than adding this. qualifiers to the uses of the owner. GetComponent and transform still refer to the owner, so nothing else needs to change. No behaviour changes, so the existing scene should show the same child.